The per-process entries we write to and read from the registry are held in local variables called `version`, but these strings are not versions. Each one packs a registration time, a window handle and, in most places, a heartbeat time, separated by pipes. Anyone reading the registration, heartbeat, cleanup or window-lookup code is pushed to assume some versioning scheme exists. I want the naming to say what the value actually is, so the process-tracking code is easier to follow and change. The stored format and all runtime behaviour must stay exactly as they are.

Several places handle the same per-PID registry value, and each one calls it `version`. The heartbeat update builds it as registered time, window handle and current UTC time joined by `|`, then writes it under the PID name. Initial registration builds the same three-part string and writes it too. The scan that enumerates registered PIDs reads it and hands it to `TryParseProcessRegistryValue`. It also logs it as a malformed process registry value when parsing fails. The liveness check splits it and reads the heartbeat from index 2. The window-handle refresh writes it with only the registered time and handle. The window-handle lookup by process ID splits it and parses index 1 as a long.

Nothing here is a version. The name is left over from an earlier idea or was simply a poor choice, and it misleads the reader. The log text already calls it a "process registry value", and the parser is named for the same thing. The variable is the only part of this code that disagrees.

I'm going to rename the local to `processEntry` at every one of these sites. I considered a narrower name such as `heartbeatValue` or `timestampData`, but that would be wrong for the lookup and refresh sites, where the window handle is what matters. I also considered pulling the format into a small record type with a formatter and parser. That would be a real improvement, but it touches behaviour and goes beyond a naming fix. It also risks changing how the existing entries already in users' registries are read. "Process entry" fits every use: it is one entry per process, whatever fields a given site cares about.

In the first method, the variable is declared as `string? processEntry` ahead of the branches and assigned later. So I need to confirm that nothing in the branch bodies still refers to the old name, and that no other local or field named `processEntry` is already in scope in any of these methods. The remaining sites each declare the name with `var` inside their own blocks. They should be independent, but the compiler will confirm that. The registry value names, `RegistryValueKind.String`, the format strings, the split character, the index checks and the log messages all stay the same. Existing entries therefore keep reading correctly. The window-handle refresh still writes two fields where the others write three. I'm not changing that here, but it deserves a separate look given that the liveness check falls back to `DateTime.MinValue` when index 2 is missing.

No other files should need to change, since these are method-local names. I'll still search the project for any lingering `version` locals tied to this registry key, so the naming doesn't end up half-converted.

Because behaviour is meant to stay identical, a test should pin the round trip. It should register the current process, read the raw value back, and check that it has three pipe-separated parts. The first and last parts should parse as round-trip ISO timestamps and the middle as a long. The test should also check that `TryParseProcessRegistryValue` accepts that value and that the handle lookup returns the same handle. A malformed value should still be skipped by the enumeration rather than throwing. Those checks would catch any accidental change slipped in alongside the rename.